The line-processing routine that paints, measures word wraps, hit-tests and locates characters is hard to follow. It uses terse local names such as `cp` and `s`, writes the "no saved background colour" marker as a raw hex literal in two places, casts the in-text image list to a type it probably already has, and keeps throwaway temporaries that only hold a value for the next line. I'd like it tidied so the intent reads directly from the code. Painting, wrapping, hit-testing and position results must stay exactly the same.

The routine branches on `state.ProcType`. In case 1 it paints, in 2 it measures word breaks, in 4 it finds a character's pixel position, and in 6 it hit-tests. Several locals make this harder to read than it needs to be. `cp` holds the canvas clip rectangle and is read only for its `Bottom` and `Right` edges. `s` holds a word-break offset, both the fresh one from `FindWordBreakPos` and the stored one from `LineInfo.get_WordBreaks`. `0x1FFFFFFF` cast to `TColor` is the sentinel meaning "no saved background colour". It is assigned both when the line state is set up and again after the collapse mark is drawn. I'll rename the first two to `clipRect` and `breakPos`. I'll replace the literal with a named constant, `NoColor`. Before relying on it I need to confirm it is declared with exactly the value 0x1FFFFFFF. Anything that compares `sv_bg_color` against the sentinel has to keep matching.

The temporaries are `pb`, used twice to turn block-selection columns into line offsets; `xw` and `xs`, copies of `state.CharX`; and `charExt`, a `TSize` read only for `cx`. Each can be folded into the expression that uses it. For `pb` that means taking `.X` straight off each `LogToLinesPos` call. For `charExt` it collapses the tab/character branch into a single `else` assignment to `p`.

The inlining of `xw` and `xs` needs care. Both expressions also call `CountTabExtraWidth( ref state, ... )`, which could in principle change `state.CharX`. Today the copy is taken before that call. In C#, operands are evaluated left to right, so in `state.CharX + (ext.cx + CountTabExtraWidth(...) * ...)` the field is read before the call runs. The result is the same even if the helper touched `CharX`. In case 4, `partExt` is still computed before the addition, so that ordering is kept as well.

The `((TCustomImageList)FInTextImageList).Draw(...)` casts appear twice, once in the per-element image case and once in the trailing image loop. I want to drop them, because `FInTextImageList` already exposes `Width` and `Height` without a cast. I still need to check the field's declared type. If it is a subclass that declares its own `Draw` with the same parameters but hides the base method instead of overriding it, removing the cast would change which method is bound. If the field is already `TCustomImageList`, or `Draw` is not redeclared, the call is identical.

I'm deliberately not touching the control flow. The nested `if( breakPos > 0 && ... ) if( breakPos > state.LineOffset ) ... else if( breakPos <= state.LineOffset )` reads ambiguously, because the `else` binds to the inner `if`. Reformatting that belongs in a separate, behaviour-focused review. Here I only rename inside it, so its binding stays exactly as it is today. The `first`/`LineNum > 5` early exit and the other `ProcType` branches stay as they are apart from the renamed identifiers.

Since nothing is meant to change in behaviour, the checks should pin down equivalence. Wrapping a long line with tabs should produce the same `WordBreaks` and `LineInfo` heights as before. The case-4 position lookup should return the same `result.X` for offsets before, on and after a tab, and for an offset past the end of the line. Block-selection bounds on a tabbed line should give the same `sLeft`/`sRight`. Painting a collapsed line should still reset the saved background so the following text isn't tinted. In-text images should still draw at the same place.